Test folders are set up two different ways. The file tests get a fresh, empty temp folder for each test. The print layout test makes its folder by hand and deletes only the one file it expects to find, so anything else left from an earlier run stays behind. I want every test that writes files to start from a clean folder made the same way, so leftovers cannot affect results and new tests do not copy the setup again.

FileTests has a private static helper named Folder. It builds a path under the temp directory in a "namecard-tests" subfolder, deletes that folder recursively if it exists, and creates it again. PrintTests.SavedSheetLayoutIsReadBack does not use it. It combines the same base path with "layout", calls CreateDirectory, and then deletes only layout.sly. Stale files next to it survive, and the same logic now lives in two forms. The cause is that the helper is private to FileTests, so the other class could not reach it.

I will move Folder into the shared Ui static class, which the tests already use for Main, Click, Call and Answer, and make it public. Every caller in FileTests then calls Ui.Folder, and the layout test uses Ui.Folder("layout") in place of its own setup and the File.Delete. I am not adding a base class or fixture, because a static helper fits the style Ui already has. Inside Ui I write System.IO in full, since that file probably has no using for it. Each test passes its own folder name, so recursive deletes cannot clash as long as names stay unique. If tests run in parallel and share a name, one could delete another's files. The tests should keep passing as before, and the layout test should now run against an empty folder.